In `ani_stuffPlus_Cam.SizePop`, and in the related animation scripts, each pixelInset tweak puts the Rect copy in its own throwaway local (`ge`, `tr`). This makes the read-modify-write pattern hard to follow. The inset handling should read consistently, with the same behaviour.

`SizePop` changes `guiTexture.pixelInset.y` in two places. If the inset's y has reached `y + i`, it snaps back to `y` and then shrinks `i` by dividing it by 1.1, or resets it to `ii` once it falls below 0.05. After that it bumps y by one. `pixelInset` is a struct (`Rect`) property, so every change has to copy the struct, change one field and assign it back. Today each of those copies gets a separately named `var` local, and nothing is gained from that.

I'll declare one `Rect inset` at the top of the method and reuse it for both writes. I will still re-read `guiTexture.pixelInset` before each change, so each write keeps starting from the current value. That way the order of the snap and the increment stays the same. A single cached copy, by contrast, would risk losing the first write. The sibling scripts get the same treatment so they all match. A check should confirm that y still climbs by one per tick and snaps back at the same threshold as before.